The effect prefabs that the player builds for battles (coin and character grants, ally charge, skill charge, skill boot and trail effects, the quest clear effect, and anything loaded under "effects/") carry a ParticleController but no particle system behind it. Code that plays these effects probably has nothing to run, so an effect may never report that it has finished and may stay in the scene. Every such effect should come with a particle system that plays once for a short time and then ends, so that battle flow and clean-up work the way they do with real effects.

Right now every effect prefab in the battle UI setup is made with Node and just typeof(ParticleController), plus AllyTrailLineController for the four trail configs. The Charge, SkillCharge and SkillBoot arrays come from Blanks, which creates four numbered nodes with whatever component types it is passed. The asset loader does the same for any id starting with "effects/": it makes a node named after the file with only a ParticleController. None of these objects has a ParticleSystem.

ParticleController probably expects a ParticleSystem on the same object, to play it and to tell when it has stopped. Without one, it may throw or it may wait forever for an end that never comes. The effects here are one-shot things like grants, charges and the clear effect, and callers probably wait for them or destroy them once they end. So an effect that never finishes could stall a sequence or pile up in the scene. I should still check ParticleController to see exactly what it reads.

I could add typeof(ParticleSystem) to each Node call and set loop and duration at every site, but the same setup would then appear in about nine places across two files. It is better to put it in one internal helper on Bundles, Particle(parent, name, params Type[] components). It builds the node with ParticleSystem and ParticleController, turns off looping, sets duration to 0.5f, and then adds any extra components. Both the loader and this UI setup call it. The extra-components parameter keeps the trail case working with AllyTrailLineController, which is still added after ParticleController, just as it was before. After this, Blanks is only used for particle arrays. I will replace it with Particles(prefabs, name, count), which calls the helper and no longer takes component types. Before I drop the old helper I need to search for any other callers of Blanks.

There are some ordering details to check. Node adds ParticleSystem before ParticleController, but loop and duration are only set once both exist. If ParticleController's Awake reads the system's settings, or if the system starts playing on creation, it would see the default values. I need to confirm that the controller only reads them when the effect is actually spawned. I also need to confirm that duration can be set in the Unity version this project uses and that it does not complain when the system is already playing. Names stay the same everywhere: "CoinsGrant", "Trail" plus the index, "Charge" plus the index from 0 to 3, and the file name without extension for loaded effects. Anything that looks these up by name should therefore not be affected.

Nothing else in this file changes. The hit-points label, WeakAndReduce, Pod, the banners and the HP gauge are still built with Node, Part and Banner as before. QuestClearBanner's effectPrefab is still taken from a node named "ClearEffect" under prefabs; only how that node is built changes.

A test should build the battle UI prefabs and check several things. Each effect object (coin and character grant, every entry of the three four-element arrays, every trail config prefab, the clear banner's effectPrefab) should have both ParticleSystem and ParticleController. Looping should be off and duration should be 0.5. Trail prefabs should also carry AllyTrailLineController, and array entries should be named with indices 0 to 3. A second test should load an "effects/" id through the loader and check that it returns an object with the same configuration.